This slab-reinforcement module still declares itself under the VALRANO namespace and imports VALRANO modules, while the surrounding project is moving to DEEPEX2014. It should sit in the DEEPEX2014 namespace like its sibling files, and its bar class should declare each public field only once across its partial parts, so that the whole project builds as one namespace.

The file opens with Namespace VALRANO and imports VALRANO.MODprojectInfo, VALRANO.MOD_Concrete, VALRANO.MODmsgBox and VALRANO.MODprogress. Other files in this move, such as the ConcreteSection, Slab_Section, DesignSection and SurfaceLine parts, are switching to DEEPEX2014 in the same way. If this one stays behind, its partial MOD_RC_Slab becomes a separate module in a different namespace, and the imports point at modules that no longer exist under that name. I rename the namespace and all four imports together. An alias or a leftover VALRANO wrapper would keep two parallel namespaces alive, so I don't use either.

The bar class near the end of the file also declares its public fields here: R, L1 through L5, L, Points, Is_Extra, Is_Inclined, IsDefined, Is_X_direction, Place, Is_main, Distanse, Group and Dist. The sibling files drop their field blocks from their partial classes in the same way, so these declarations probably live in another partial part now. Before I delete them, I still need to confirm that each one is declared there with the same type, including the Points array of Node3D, so nothing goes missing and nothing is declared twice. The XML doc comments stay. A full build is the real check: no unresolved VALRANO references should remain, and every read or write of Distanse, L1 and the other fields should still resolve.